The file in the DrateMex.BAVGRCustom namespace imports many namespaces it never uses, such as the scenario, calculation, export, print, tooltip and customer-model ones. They hide its real dependencies and tie it to namespaces that are being reorganised elsewhere. It should import only what it actually uses, with no change in behaviour.

The file pulls in the BAVGR scenario and calculation services, Common_UI.Export, Common_UI.Exceptions, the Tool_UI controls, both Common_Core.Model.Kunde and Tool_Core.BAVGR2.Model.Kunde, the Infragistics tooltip namespace and the Common_Print namespaces. As far as I can tell, none of their types are referenced. Other files in the same effort trim their imports too, and new controls use Common_Core.Model.Kundendaten. So a stale Kunde import here probably risks type ambiguity or a broken build once that move lands.

I keep only what I believe is used: the enums, Common_Core.Model.Basic, the UI base classes, ComponentModel, Drawing, WinForms, Infragistics Misc and tab control, and Tool_UI.Properties. I will confirm each remaining one rather than delete blindly. The traps are extension methods, attribute types and names that resolve only through an import. Usings are per file, so any designer partial still needs its own check. The test is a clean build with no new warnings, plus an unchanged dialog at runtime.